A diagnostics entry's ValueFormat still carries the device's access letter at the front. For example, "rS" comes back as "rS" when it should be "S". Anyone reading the format has to strip the letter themselves. The format should hold only the type and options, since Writable already says whether the entry is read or write.

Right now SetValueFormatFromDevice stores the raw device syntax straight into ValueFormat. Everything that reads the format, including the option loop that splits on SplitterChars, sees the leading "r" or "w" glued to the type letter. I want to keep storing the raw syntax in the base property and expose the stripped form through a hiding property that drops a leading "r" or "w". I do not want to strip before storing, because I am not sure where Writable gets the access letter from; it may read the base property, so the letter needs to stay there. As a result, the setter call has to go explicitly to base.ValueFormat, and within this class the option loop now sees "I;scale=…" instead of "wI;scale=…".

A hiding property only applies when the entry is accessed through this type. Bindings or callers holding the base type probably still see the raw string, so those need a look. A null base value would throw on StartsWith. The test should feed a "w" syntax with limits and then the cleared "rS". It should check that ValueFormat is "S", that Writable flips to false, and that IntegerFaultMaxValue resets to int.MaxValue.